The advanced invoice import misreads supplier CSV files that have an empty header cell: every column after the gap gets matched to the wrong data, so quantities, prices and indexes land in the wrong fields. Files that already carry their own prefix and index columns also have those values overwritten by the saved symbol mapping for the supplier, and an empty file makes the import fail outright. Imports should keep every column aligned with its header, respect a file's own prefix and index, and handle an empty file gracefully.

Today the header loop gives each non-empty header cell an id starting at 1, and the id minus one is taken as the column position in each data line. Empty cells are skipped with `continue` before `i` moves on, so after a gap every id is one short and each field reads its neighbour's column. The fix is to still advance `i` on an empty cell, so it takes an id but creates no field. Related to this, the data loop writes into `wiersz[index]`, which is the line position. Once positions and the row's own columns stop matching one to one, that index is wrong for the row. I'll write by `pole.PoleOrg` instead, which I expect is how the row's columns are named, though that still needs a check. The symbol lookup reads back through the same key.

The symbol branch currently writes the supplier mapping into the last two columns whenever `ZwrocArtykulNaPodstawieSymbolu` returns something, assuming those are prefix and index. That only holds when those two columns were appended to a file that lacked them. So I'll also require the last entry of `PolaZPliku` to have `WyborArtykulu` set, and leave a file's own PREFIKS and INDEKS untouched. Separately, `sr.ReadLine()` returns null on an empty file and `Split` then throws. Defaulting to an empty string gives one empty cell, which now only bumps `i` and yields a model with no file columns.

A test should import a header like PREFIKS;INDEKS;;ILOŚĆ;CENA;SYMBOL with a data line whose third cell is non-empty text. It should check that the index, quantity and price reach the right places (1002, 6, 7,00), and that the supplier's symbol mapping does not replace the file's own index.